Thumbnail generation in the manage pages builds file paths by hand. It swaps forward slashes for backslashes and joins the folder and file name with a literal backslash. This ties the code to Windows-style separators. Thumbnails should be resolved and saved correctly without relying on hard-coded separators.

The code resolves the source image from a URL. It turns each "/" in service_url into "\" before passing it to Server.MapPath. It then saves the thumbnail by joining service_ufolder, a literal "\\" and savename. Server.MapPath already accepts virtual paths with forward slashes and returns a physical path. The manual replace is unneeded, and probably harmful, since a backslash-laden virtual path is not what MapPath expects. The hand-built save path also bakes in one separator and can double it if the folder already ends with one. I'll pass "~" + service_url straight to MapPath and use Path.Combine for the save location.

The other thumbnail page has the same code, so it gets the same fix to keep the two consistent. The rest of the logic stays as it is: savename composition, the thumbnail size from whlist, and rewriting service_url to the new file name. A test should check that a URL such as "/upload/a.jpg" maps to the right physical file. It should also check that the thumbnail is written beside the source image under the name "a_W_H.jpg".